Two problems sit in the Android device bridge. First, when the Wi-Fi setup runs and the CA certificate or the private client certificate file is missing, nothing goes over the socket for that slot. The receiving side then reads the next item out of order and the whole configuration is garbled. Second, CreateApn, SetPreferredApn, UpdateApn, DeleteApn and ResetApns report success even when an exception is thrown during the exchange with the device.

Missing certificates should leave the message layout unchanged, and APN operations that fail with an exception should return false so callers can react.

Right now the Wi-Fi configuration path checks File.Exists for CaCertificatePathName and PrivateClientCertifPathName and calls m_Socket.SendArray only when the file is there. After that it goes straight on to WifiSendStaticIpInfo. The peer probably expects a fixed sequence of arrays, so skipping a slot shifts every later field. The static IP info would be read as a certificate, and so on. I want every slot always present. When a file is missing I send an empty byte array. The peer can treat zero length as "no certificate", and the framing stays the same. The other option, sending a flag first, would change the protocol on both ends. An empty array keeps the existing shape. Whether the peer actually handles zero length well still needs a look on the receiving side.

In the APN setters, status starts as true. The comment says this means a thrown exception falls into the catch, gets logged, and still returns true. Only an explicit failed status check gives false. The fix is to set status to false in each catch block of CreateApn, SetPreferredApn, UpdateApn, DeleteApn and ResetApns. I keep the initial true, because the emulator branch depends on it. The comment above CreateApn needs rewriting, since it currently describes the swallow-and-return-true behaviour as the pattern.

Tests should cover three things. A missing CA file and a missing client file each still produce a send in that position, with zero length, before the static IP info. An APN call whose socket exchange throws returns false. The emulator path still returns true.